The string encryption and decryption helpers in this common framework class are hard to read. The local variables have unclear names such as tdsp, provider1, pddb, mStrm, stream1, stream2, buffer1, buffer2 and prod. There is also a second variable that only refers to the same crypto provider object as the first. Anyone maintaining these methods has to trace which stream or buffer holds plain data and which holds encrypted data. I want both methods to read clearly. Their behaviour must stay exactly the same, so that values already encrypted still decrypt and new output matches old output.

Both methods follow the same pattern. Each creates a TripleDESCryptoServiceProvider and sets its IV to eight zero bytes. The encrypt method only does this when plainMessage is not empty. The code then assigns the same object to a second variable, provider1, with a comment calling it a shortcut reference. The key comes from PasswordDeriveBytes via CryptDeriveKey("RC2", "MD5", 128, new byte[8]). A CryptoStream in write mode wraps a MemoryStream. After FlushFinalBlock, the bytes are read back out of the MemoryStream. Encrypt returns them as Base64. Decrypt first decodes the Base64 input and returns the result as a UTF-8 string. Both methods log a German debug message before returning.

The behaviour is fine for callers. The problem is legibility. The names say nothing about their role. stream1 is the CryptoStream in both methods. The MemoryStream is mStrm in one method and stream2 in the other. buffer1 and buffer2 swap meaning between plain and encrypted data depending on the direction. prod is unclear. The provider1 alias adds a second name for one object, which makes a reader wonder whether two providers exist. It is unclear why the code was written this way, but nothing depends on the alias.

My plan is a pure rename inside each method. The provider gets one name, provider, and the alias and its comment go away. The key source becomes keyDerivation and the CryptoStream becomes cryptoStream in both methods. Buffers and streams get names that follow the data they hold. In encrypt that means plainBytes, encryptedStream, encryptedBytes and encrypted. In decrypt it means encryptedBytes, decryptedStream, decryptedBytes and decrypted. I could pull the shared provider and key setup into a helper, since both methods repeat it word for word. I could also move the streams into using blocks. Both would change structure, not just names. I would rather keep this change small and obviously behaviour-neutral. Each method then stays readable on its own, and any later restructuring can be reviewed separately.

Because every statement keeps its order and arguments, nothing observable should move. That covers the IV bytes, the key derivation parameters, the MemoryStream initial capacities of plainMessage.Length * 2 and encryptedBase64.Length, the FlushFinalBlock call before reading, the Close call after reading, and the log texts. The empty-input branch still returns "". The try/catch around decryption stays in place, so malformed Base64 or a wrong password still ends up in the same exception handler. I need to watch for name collisions. Decrypt already uses encryptedBase64 as a parameter, and my new encryptedBytes local must not clash with anything else in that scope. The catch variable ex is untouched.

The locals are private to the method bodies, so no other code should need to change. Callers see the same signatures. Both methods sit in one file, so I rename them together to keep the vocabulary consistent between the two directions.

A test should pin down the output of the current code before I touch anything. For a fixed password and message, encrypt must produce the exact same Base64 string as today. Decrypt of that string must return the original text, including non-ASCII characters, to cover the UTF-8 path. An empty plainMessage must still return "". Bad input to decrypt must still take the existing catch path. If these checks hold before and after, the rename is safe to merge.